When a device answers a batch card authorization with a rejection reply, the cards it rejected do not end up in the error list. The reply carries a count followed by the rejected card numbers, not card records. Failed cards should be reported correctly, so operators know which authorizations did not take.

Right now, when msgRnd2 comes back with data, the code casts MessageData[0] to List<AuthorizeCardInfoBM> and adds it to errorAuthorizeList. The 0x1081 reply holds a count in the first item and the rejected card numbers in the second. So that cast probably yields null, and AddRange(null) would throw rather than record anything. The device never sends card objects back, only numbers. The fix is to read MessageData[1] as List<UInt64> and map those numbers back onto this batch's item10AuthorizeList. I match them against c.CardNo through ToString(), which keeps the original card objects in the error list.

The same mistake exists in other device classes, so I fix them together: one uses AuthorizeCardInfoBM and one uses AuthorizeCardInfo in two places. I still need to check that MessageData always has a second item when Count > 0. If only the count arrives, indexing [1] would fail. A test should feed a 0x1081 reply with a couple of numbers and assert that exactly those batch cards are flagged. It should also cover a number that is not in the batch.